In the client download service, the set of paths collected from every installed mod's footprint, and the flag derived from it, are named as if they held only mods installed just now. In fact they hold files from all installed mods. The misleading names make the protection logic hard to reason about and invite wrong changes. They should be renamed to match what they hold, with no change in behaviour.

Right now the sync routine fills a case-insensitive HashSet called justInstalledPaths by walking ModStore.Enumerate(installDir) and adding every entry of each mod's Footprint. That covers every mod the store knows about, not only ones installed in this session. Per file, it computes justInstalled by checking the normalized path against that set. The flag then stops overwriting in two places. One is the cached-entry branch, where a mod file is counted as already OK with the cached size. The other is the fallback branch, where the server-changed re-download is skipped for mod files. The comments already say "files that belong to installed mods" and "files installed by a mod are never overwritten", so only the identifiers disagree with the intent.

I'll rename the set to modFilePaths and the local to isModFile. I'll update all four uses together, since a missed one would fail to compile and wouldn't slip through silently. I'm deliberately not touching the logic. The try/catch that goes on without protection when the store can't be read stays as it is, and so do the NormalizePath lookup and the branch conditions. There are no other files to change, because both names are local to the method. A test isn't strictly needed for a pure rename. If one is added, it should check that a file in any installed mod's footprint is kept when the server has a newer version, whether or not that mod was installed in the current session.